Rebuilding the board is broken in two ways. When Create runs a second time on the same board, the old roads, portals and school stay behind. The slot numbering, transitions and camera positions also carry over, so the new board does not start numbered from 0 and it stacks extra pieces on top of the old ones. Separately, landing on the last slot, or on an index past it, ends the game but then keeps processing the slot, and an index past the end can go out of range. A rebuilt board should fully replace the old one. Reaching the end should only end the game.

Right now ResetState only destroys the slot objects kept in `level`. Its own comment says roads, portals, houses, transitions, slotOffsetPositions and countBoardsize are not reset. InsertRoad, the portal placement and the school placement instantiate objects without keeping any reference to them, so a second Create has nothing to clean up. The leftovers add to the board: the second build leaves two schools, about twice the road children under roadParent, and slot numbering that continues from the old countBoardsize. `lastSlot` also isn't reset, so the end-of-board logic could misfire on a rebuild.

The fix is to collect everything Create instantiates for roads, portals and the school in a new list, and destroy it in ResetState next to `level`. I'll also clear transitions, slotOffsetPositions, countBoardsize and lastSlot there. Houses and compositions are spawned by their own spawners, so I'll leave them alone and update the comment to say so. One alternative is to destroy every child of roadParent and boardParent, but that could remove things the scene put there on purpose. Tracking only what we create is narrower and clearer.

In ShowBlockType, `index >= board.Count - 1` calls GameEnded and then falls through to `board[index].CompareTag(...)`. At `board.Count - 1` that still runs the tag checks on the last slot. Past the end it indexes out of range. Returning straight after GameEnded fixes both cases. Both indices then do only one thing, set GameOver, and the player's turn must remain unchanged.

For tests, I'll pull the existing board-generation assertions into a local check and run it twice, with `built.Create()` and a short wait in between so the Destroy calls take effect. The check asserts that the school is single, that slots are numbered from 0, that portals match the special slots, and that roadParent's child count is 6 plus slots−1 plus 11. On the second run that count shows whether old roads were left behind. In the game-flow test, after the mini-game case I'll clear IsInMiniGame, call ShowBlockType with `board.Count - 1` and `board.Count + 1`, wait, and assert that GameOver is set and PlayerTurn is unchanged.